The customer info view model and many other parts of the POS codebase call the Visual Basic string and information helpers (Len, Trim, Left, Right, Str, IsNumeric) through a namespace called Ported.VisualBasic. The project should depend on the standard Microsoft.VisualBasic runtime for these helpers, so they behave like ordinary VB everywhere. Distance lookup, user name display and credit card records should keep working exactly as they do now.

Right now this view model imports Ported.VisualBasic and spells out Ported.VisualBasic.Strings.Len and Ported.VisualBasic.Strings.Trim in full. It uses them when it builds the delivery address from DeliveryMapLocationSuffix and when it adds Duration to DistanceDurationText. The same prefix shows up across the solution: the user and permissions class, credit card gratuity SQL that uses Conversion.Str, IsNumeric checks, and a number of Strings and Information imports. I want all of these on Microsoft.VisualBasic, which VB projects normally reference, so the codebase stops relying on the ported namespace. The simplest route is to swap the namespace and keep each fully qualified call as it is, with no rewrite to .NET string methods. Rewriting would change behavior on null input: Strings.Len and Strings.Trim treat Nothing as an empty string, while .Trim() on Nothing throws. A blank suffix or an empty Duration still has to skip the concatenation.

I keep the full qualification on purpose. Within these Namespace blocks a bare Strings or Len could clash with other names in scope. The Ported imports in every other file have to move together, or name resolution breaks. Ported.VisualBasic may also need to come out of the project references, and that still needs a check. A test should confirm that the address skips the suffix when it is blank or whitespace. It should also confirm that Str still formats the gratuity amount in the SQL with a leading space for positive numbers and a period as the decimal separator.